The ZIP control's event provider does not build: its Dispose tries to call Finalize directly, and C# does not allow that. Dispose and the finalizer should both detach every event sink and release the COM connection point, so COM event subscriptions don't leak.

Right now Dispose on _IEvvotraZIPCtrlEvents_EventProvider calls Finalize() and then GC.SuppressFinalize. C# rejects a direct call to Finalize; a class can only supply one through destructor syntax. The ecGraph event provider in the other namespace has the same problem. So I'm moving the teardown into a private Cleanup method. A destructor calls it, and Dispose calls it before suppressing finalization. Cleanup takes lock(this), returns early if m_ConnectionPoint is null, unadvises each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields.

Exceptions are swallowed because this code also runs on the finalizer thread. The null check makes a second Dispose, or finalization after Dispose, a no-op. I'm declaring this part of the class partial, so the existing declaration probably needs to be partial too, and I still need to check that. A test should call Dispose twice without error and confirm that the connection point is released and its sinks are unadvised.